A slider whose Step is zero or unset does not behave like a slider. Every value maps to the middle position, and moving it reports nothing useful. For example, a 0..10 slider with no step should report 8.0 when moved to position 80. Step-less sliders should spread their positions evenly across Min to Max.

Today the Eto renderer copies el.Min and el.Step into locals and builds the slider from them. Position maps a value to (value - min) / step only when step is positive; otherwise it returns range / 2. The ValueChanged handler then reports min + position * step. With a zero step, that always yields Min, whatever the user drags to. The cause is that a missing step is never turned into a usable one. The fix is to derive step at the point where the locals are set: keep el.Step when it is positive, otherwise use (Max - Min) / range. range is already clamped to at least 1, so the division is safe. Because Position and the handler both capture the local step, they both pick up the fix without changes of their own.

One edge case remains. If Max equals Min, the derived step is zero, so Position still falls back to range / 2. That is reasonable for a slider with no span. The comment above the lambda should stop saying step is copied from the element. A test should pair a stepped slider with a step-less 0..10 slider whose value is 5. The step-less one should start at 5.0 and report 8.0 at position 80, and both controls should show 80.